The stiffener offset tool uses a local variable named `wingleArmObjectModel` in three places. The name has nothing to do with what the variable holds, which is a proposed stiffener with its length carried on past the drag point. Anyone reading the placing, validation or apply paths has to stop and work out what a "wingle arm" is before they can follow the logic. Other files have similar garbled local names. The name should plainly describe the stiffener model it holds, with no change to the tool's behaviour, validation or error messages.

At present `CreateStiffenerWithContinuedLength` builds a new `LinearObjectModel` from `workingStiffener`. It sets the start to the other stiffener point and the end to `targetPoint` plus the offset direction, normalizes the direction and returns the model. Two callers take that result. One is the placing branch, which puts the `ValidateStiffenerLength` error into `args.ErrorMessage`. The other is the apply path, which returns false if the length check fails and otherwise copies the start and end points onto `workingStiffener`. All three places hold the value in a local called `wingleArmObjectModel`. The name is unclear and suggests some other kind of object, yet the value is always the working stiffener's continued-length model.

So the need is only readability. I'll rename the local to `stiffenerModel`, which fits with `workingStiffener`, `StiffenerGeometryHelper` and the method name itself. I considered `continuedStiffenerModel`, but the scopes are short and the creating call right beside each use already says "continued length". Short is clear enough here. I am not changing the method or its return type, because the name was never the problem. Also, `LinearObjectModel` is used widely elsewhere.

These are locals, so nothing outside each method can see the rename. The three scopes are separate method bodies, so reusing the same name causes no clash. In the apply path I have to make sure both later point assignments change, not only the declaration. If I miss one, the build fails outright, so the risk is small. The existing comment about the model changing only after the length check passes still holds. The order stays length check, point copy, `MoveLinearObjects`, then extents validation. The points are still set before an extents failure can return false, as that comment says.

In the same pass I'll clean up the other unclear locals that go with this. The `SolverExecutor` instance called `wsrePresenter` becomes `solverExecutor`. `existedLinearObjectleObject` becomes `existedLinearObject` in `PushTranslationPoint`. `originalLinearObjeYnIndizes` becomes `originalLinearObjectIndizes` in the solver's clone remapping. The last one is used four times: in the declaration, the linear mesh element lookup, and the vertical and horizontal stiffener lookups. All four need to move together.

No new tests are needed for a pure rename. Existing tests around the offset tool should still pass unchanged. If any cover it, they should confirm three things: an over-short continued stiffener still reports the error during placing, the apply path still returns false without touching the points, and a valid offset still updates both endpoints.